Several SQL-building methods create their fixed-size string arrays through a StringArrayFactory.Create helper instead of allocating them directly. That indirection hides a trivial operation and adds a dependency on the helper. Every affected method across the PhoneInterface and WEBEditionName code should allocate its array directly, with no change in behaviour.

In this file, two spots build SQL fragments into string arrays: DoArraycontrol, when BeginDate is checked, and DoArray05050, which holds sFieldList and the query head. Both get their array from StringArrayFactory.Create with a length taken from IntConstants.Get. The slots are then filled by index and the parts are probably joined later. The factory adds nothing I can see beyond allocation, so I am replacing each call with a plain new string[...] and keeping the same IntConstants.Get length. Every index assignment stays exactly as it is. I am not trying to untangle the IntConstants lookups in the same pass, because that would widen the risk.

The same pattern appears in many sibling classes, including some that reach the helpers through Holders. All of them need the same edit so that nothing is left behind. Once the call sites are gone, I still need to check whether StringArrayFactory has any remaining callers before touching it. The one real edge case is whether Create did anything beyond allocating, such as pre-filling slots or adjusting the length. I have to confirm that before swapping it out. A test should pin down that the generated SQL strings are identical before and after, for both the empty and non-empty BeginDate paths.